Deserializing a DinPixie header control byte does not give back the output port that was serialized. The upper ports come back as the invalid port or as their raw encoded value. Deserialize should undo Serialize's port encoding exactly, so configurations read back from a device match what was written.

Right now Deserialize reads the relay bit, shifts the control byte right by one, and masks the result with `Invalid`. `Invalid` is the sentinel for a bad port, not a field width, so using it as a mask is wrong. The port field should be the three bits above the relay bit, so I mask with 0b111. Reusing `Invalid` would only work by coincidence of its value and would hide what is meant.

After masking, the existing code turns the `Dmx` code into `Invalid` and leaves 4 untouched. Serialize probably writes port 3 as the `Dmx` code and port 2 as 4, so those two cases need to map back to 3 and 2. I'd confirm that against Serialize before relying on it. The existing rule for a zero port with the relay bit set still applies. Tests should round-trip every port, with the relay both on and off, and check that bits above the port field don't leak into the result.